On the form, the row that holds the UCR number text box, the auto checkbox and the search button looks cramped and out of line with the surrounding fields. The checkbox and search button columns are too narrow, so the search button's text can look squeezed. The neighbouring nested row of age inputs is also inset compared with the other controls. The UCR box should give up some width so the checkbox and button have more room, and both nested rows should line up flush with the rest of the layout.

Right now tableLayoutPanel5 has three percentage columns: 60 for txtUcrNo, 20 for chkAuto and 20 for btnSearch. It is docked Fill inside its parent cell. Because no margin is set on it, it probably keeps the default control margin, so it sits inset from the edges of its cell. tableLayoutPanel6, which holds nudAgeYear and the related inputs, is docked Fill the same way and also sets no margin, so it has the same inset. Nested panels with that default margin end up narrower and shifted compared with plain controls in the outer grid, and that is probably the misalignment users notice.

I want to move width away from the text box: 50 percent for txtUcrNo, 22 for chkAuto and 28 for btnSearch. The button gets the biggest gain because its caption needs the most room, and the checkbox gets a little more. The three values still add up to 100, so the panel does not have to rescale them. I'm keeping percent sizing rather than switching the button to AutoSize or Absolute, so the row keeps scaling with the form the way the other rows probably do. I'm setting Margin to Padding(0) on both nested panels. The child controls keep their own margins, so the spacing between controls stays the same while the panels fill their parent cells completely.

Nothing outside this designer initialization has to change. A visual check should confirm three things at the smallest supported form width: the search button text is not clipped, the checkbox label fits, and both nested rows line up with the edges of the single controls above and below them. It should also confirm that the UCR number text box is still wide enough to show a typical number.